The behaviour library does not compile: the event argument types ValueChangedEventArgs, ItemValidateEventArgs, ItemSetListEventArgs and ItemEventArgs are each declared in two separate source files of the same namespace. Each should end up as one type that keeps every member and constructor from both declarations, so the project builds and its tests can run.

Right now each of these classes is declared as a plain public class in this file and again in another file. The compiler rejects that as a duplicate type definition. Both halves carry members that callers use: the constructors here take the old and new values, a ValidationMode, an IItemSet or an IItem, while the other file adds DataID, a parameterless constructor for ItemSetListEventArgs, and the shared Empty instance. Deleting one half would drop some of those, so I am marking every declaration partial and letting the compiler merge them.

The parts must agree on a base class. The other file derives ItemSetListEventArgs from ItemEventArgs, but this file names EventArgs. I drop the base here and keep ItemEventArgs. I still need to check that the merged ItemSetListEventArgs constructors can reach a suitable ItemEventArgs constructor. Also, the static Empty field in the other file calls a parameterless ValueChangedEventArgs constructor, which the merged type probably lacks, so that call changes to pass null and null. Members defined in both halves would still clash and need a look. The new tests should pin this down just by compiling and by building these arguments normally, for example ItemValidateEventArgs passed into OnValidate.